When disposing a compressed-format stream, an exception thrown while the compressed body stream is being closed skips cleanup, so the wrapped header/footer stream is never closed and stays open. The wrapped stream should be released whatever fails during disposal.

In Dispose, when disposing is true, the code closes m_innerStream first, outside any protection. Only afterwards does it enter a try whose finally closes m_headerFooterStream. That finally already guarantees release when WriteFooter throws. But m_innerStream.Close() can throw too, for example while flushing the remaining compressed data. When it does, control never reaches the try, and m_headerFooterStream stays open. The ordering has to stay the same: the body must still close before the footer is written so that compressed data is flushed and the checksums are final when WriteFooter reads them.

The smallest fix is to move the inner close into the existing try, ahead of the footer logic. I prefer that over adding a second try/finally, because one finally then covers both failure points, and I update its comment to say so. If the body close throws, the footer is skipped and the exception still propagates, which is reasonable for a stream that is already broken. A test should use an inner stream whose Close throws and check that the wrapped stream ends up closed and that the exception still surfaces.